When the pet equipment explain panel refreshes to show the current equipped item, its close callback is lost. After the refresh, closing the panel no longer notifies whoever opened it. That owner should be notified on close every time, including after a refresh.

In PetEquipmentExplain, the refresh path builds a fresh PackItemDto from curDto_. It then calls UpdateView with the stored take-off, change and intensify callbacks, plus the "脱掉" and "更换" labels and _petDto. The close-view slot is passed as null. UpdateView probably stores whatever it receives, so this refresh wipes out the close callback given on first display. Any cleanup the caller hooked to closing then silently stops running. The fix is to pass the stored mCloseViewCallBack through the same way the other three callbacks are passed. Adding a separate null check later would only patch over the dropped argument.

One edge case: mCloseViewCallBack may itself be null when the caller never provided one. That should be fine if UpdateView already treats the close callback as optional, but I still need to check that. I should also check whether the panel has other refresh paths that pass null here too. A test should open the panel with a close callback, trigger this refresh, close the panel, and confirm the callback fires exactly once.